The core test for a miss only checks that the saved lifetime attempts count goes from 0 to 1. It never checks that reaching the attempts milestone actually reports the attempts achievement to Play Games. A regression there would go unnoticed. The test should also prove that the miss which brings the lifetime count to 100 unlocks that achievement.

Right now AMissShowsAMissWordCountsATryAndRetriesByItself starts from clean prefs with StartGame(). It swipes short, waits for m_objectMiss, and asserts that both Attempts0 and attempts are 1. Playing a hundred misses to reach the milestone would be slow, because each miss includes the wait before the retry. Instead I'll start with attempts already saved as 99 through Start(("attempts", 99)), so this one miss makes 100. The lifetime count should then be 100, while the per-mode Attempts0 should still read 1. That also shows the two counters are tracked separately.

To check the unlock, I'll wrap only the swipe and the wait for the miss object in Logged. Then I'll assert that the captured text contains "PlayGames: achievement ACHIEVEMENT_ID_01". Keeping the capture narrow means an achievement logged at start-up or during the later retry cannot satisfy the check by accident. I still need to look at the game code to confirm that ACHIEVEMENT_ID_01 is the attempts achievement and that its threshold is exactly 100. The rest of the test stays as it is: the miss word, the wait, and the return to IDLE with the miss object hidden.